The export test's check of one key cell per document type is written as a single condition with nested ternaries. It mixes the invoice concept column, which depends on the format, with the payroll deductions total, so it is hard to read and hard to extend. Restate it so each document type's expectation is clear, and clarify the comment, without weakening what is checked.

Right now the test picks a column name by chaining ternaries. For tipo 2 it is "Total Deducciones". Otherwise, for formato 0 it is "N° Partida", and if not, "Descripcion". Then, only when tipo is 0 or 2, one Assert.Equal compares the matching cell against an expected value picked by a second, parallel chain: "200.00", "1" or "Servicio". The two chains have to stay in step by hand, and the column is computed even for types that are never checked. The comment also leaves unclear which column the 3.3 invoice is checked on in each format.

I'll split this into two independent ifs. Under tipo 0, the column and the expected value both depend only on formato. Under tipo 2, the check is a fixed column and a fixed value. The cases checked stay exactly the same: the invoice concept in both formats and the payroll deductions total. Other types are still not checked. The row lookup through tipos[tipo][0] and the headers from row 1 stay as they are. I'll expand the comment so it says the 3.3 invoice shows its item number in the minimal format and its description in the full one.